Two bugs in the Z-Wave code need fixing. After the command-class store is cleared, storing a class again can leave the persisted table unchanged, so a fresh store reads nothing back. Separately, the logged response to the random-bytes request (function 0x1C) lists the count byte as the first random byte and shifts the rest. Both should reflect the real data.

`ClearEEPROMData` zeroes the stored class table in memory or external storage through a local zeroed buffer. It leaves the cached `storedClasses` copy alone. The later store path probably compares against that copy. So after a clear it still believes the class is present, skips the write and returns false, while a new store reads zeros. I will assign the fresh zeroed array to `storedClasses` itself and write that same buffer out, so the copy and the stored table cannot drift apart. Adding a separate reset would only duplicate the zeroing. The `NodeMask` null check still guards only the masks, which are cleared only after `Load`. The class table is zeroed either way.

In the parser's 0x1C response branch, `payload[1]` is the count and the loop runs that many times. Output reads `payload[i + 1]`, though, so it starts at the count byte itself. It should read `payload[i + 2]`.

The tests should pin down three things. `Store(16, 0x25)` on the cleared store must return true, and a new store must read back { 0x25 } for node 16. The request for 0x1C must print the requested count. A response of 01 03 A1 B2 C3 must list exactly A1 B2 C3.